The sign-in flag in `Leaderboards` is spelled `isLogedIn`, and its sign-in callback is spelled `LoginCalback`. Both misspellings make the code harder to read and search. The names should be corrected. The test base resets this private static field by name through reflection, so it must keep resetting the field and keep tests isolated after the rename.

`Leaderboards` keeps a private static bool that records whether the player is signed in to Play Games. `LoginToGP`, the callback, `ShowLeaderboard`, `PostScore` and `IsLoggedIn()` all read or write it. Renaming it and the callback inside that class is mechanical, since nothing outside can see private members at compile time. The catch is the teardown in `TestBase`. It walks a table of type and field-name pairs and looks each one up with `GetField` using the Static, NonPublic and Public flags. It then calls `SetValue` on the result to restore a default. That lookup is by string, so the compiler won't catch a stale name.

If I rename the field and leave the `"isLogedIn"` entry, `GetField` returns null and the following `field.SetValue` throws a NullReferenceException on every teardown. I could switch the entry to `nameof`, but the field is private, so that won't compile from the test class. Updating the string literal to `"isLoggedIn"` is the straightforward fix. The other entries, including `"isInitialized"`, stay as they are. I should probably grep the project for other reflection or string references to either old name. A test should confirm that teardown succeeds and that `Leaderboards.IsLoggedIn()` reads false after reset.